The table-driven mapping loop in the V4_2 converter keeps its source and destination values in locals called obj1 and obj2. Those names say nothing about what each value is, so the by-ref handoff to AToB and the write-back through SetValue are hard to follow. The locals should have descriptive names. Behaviour must not change, and the naming should match the other version converters.

For each row, the loop reads the value at the source path from input with GetTargetObject. It then checks whether the output's simple type name equals the first segment of the target path. If it does, it fetches the current value at the target path, passes both values to AToB with the target by ref, and calls SetValue only when AToB returns true. The opaque names obj1 and obj2 hide which value is which, and that matters most at the ref argument and at SetValue, where a mix-up would be easy to miss. I'm renaming them to sourceValue and targetValue, the same names being adopted in the V2_5 and V3_8 mapping loops, so the converters read alike.

This is a rename only. The Name comparison, the null source causing AToB to return false, and writing back only on success all stay as they are. I'm leaving the explanatory comments in place since they still hold. Both locals are declared inside the loop body, so nothing else in the method refers to them. Existing mapping tests should pass unchanged. A useful test pins down that a row with an unresolvable source path leaves the output value untouched.